Grid navigation in the UIA capture code misbehaves in several ways. Looking up a row by the text of its left header never finds anything. One grid search walks the wrong element's descendants, so it can miss matches or return items from somewhere other than the grid it was given. Resolving a header with no current grid element crashes with a NullReferenceException. A SetValue command with no value also crashes, instead of being reported as a missing value. Scripts that drive grids need these paths to find the right elements or fail cleanly, not throw.

ResolveRow's string branch collects the children of currentGridElement whose archetype is "Grid" and then compares each one's left header text. Rows have the archetype "GridRow", so the list comes back empty and no string lookup ever matches. The doc comment makes the same mistake. I'll change the filter and the comment to GridRow. The int branch already matches the Index of GridRow children, so the two branches end up consistent.

Further down, a criteriaFn is passed to this.ApplyToAllDescendantsByCriteria with a depth of 2. The comment admits it walks this element's descendants and not currentGridElement's. That only works when the two happen to be the same element. The call should go on currentGridElement. ApplyToAllDescendantsByCriteria and the UIAElementActionFn delegate are only protected in the base class. C# won't let code call a protected member through a reference of the base type from a derived class. So in the other file I'm making both protected internal. The delegate has to match, because a method can't be more accessible than the types in its signature. The match still comes from the captured variable, and I'm leaving that alone.

ResolveHeader calls GetArchetype on currentGridElement without checking for null. I'll fold a null check into the "do nothing" branch, so a null input simply comes back as a null header. Callers should probably be checked to confirm they handle a null result. In SetValue, ((object)command.Value).ToString() throws before the parse's ArgumentNullException handler can run. Convert.ToString returns an empty string for null, which the existing parse error handling then rejects as a missing value. Tests should cover four things: a string row lookup that finds the GridRow whose left header text matches, the search scoped to a grid other than this, ResolveHeader(null) returning null, and SetValue with a null value giving the missing-value error rather than a NullReferenceException.